The location service interface types its region enter/leave events, its current location property and its async location lookup with types whose names (DXC, EKC) say nothing about what they hold. Callers cannot tell what they receive, so these members should use clearly named region-event and location types.

Today the interface declares DidEnterRegion and DidLeaveRegion as EventHandler<DXC>. Both MyLocation and the result of GetLocationAsync are EKC. What these two types represent is unclear from their names. I want the region events to carry Services.RegionEventArgs and the location members to return Services.Location. LocationChanged keeps its Android Gms LocationEventArgs, and LocationServiceIsAvailable, DistanceToLocation and Resume keep their signatures.

I qualify the new types with the Services prefix instead of adding a using directive. A bare name like Location could clash with Android's own location types, since this file already refers to global::Android.Gms.Location. I still need to check that Services.RegionEventArgs and Services.Location exist and expose what callers currently read from DXC and EKC. Every implementation of this interface and every event subscriber also has to move to the new types. A test should show that entering and leaving a region raises the events with the expected region data, and that GetLocationAsync agrees with MyLocation.